Many screen tests add an entry to a list the same way. Each one opens the 清單修改 box with a button, fills TextBox1 and clicks Button2, and each spells this out inline with slightly different indentation. I want these tests shorter and consistent, so that adding a list item reads as one step wherever it is used.

In the 編輯結構與材質清單 test, 在對話中(Of 清單修改) is called twice. Each call passes a lambda that clicks 新增結構清單_bt or 新增材質清單_bt, and a second lambda that sets TextBox1 to the value and clicks Button2. The same pattern is repeated in the season, office-supply, supplier-category, last-code and factory-list tests. The only things that vary are the button and the text. I'll put a shared helper in the 畫面操作 module next to 在對話中. It takes the Button and the item string and wraps exactly that interaction. I prefer this to a per-class private helper because the pattern spans many test classes. A more general helper that takes arbitrary dialog actions would just be 在對話中 again.

Each affected test then calls the helper with its button and value. The behaviour stays the same, so the existing assertions on the combo boxes and on the 模具用結構/模具用材質 flags remain the check. No new test is needed, and these should pass unchanged.